Some labels in the scene built from code never get their text, so players see blank or placeholder text where a message belongs. The cook warning popup has no warning text saying that the player is cooking on low fire. The stealth skill check's "Success" and "Fail" indicators are bare objects with no label at all. These should show localized text that follows the current language, the same way other UI text does, so that the popups tell the player what happened.

Right now `BuildCookWarningPopup` creates only the OK and Close buttons, so the popup has nothing that explains the warning. In the stealth skill check, `_successLblGO` and `_failLblGO` are set to plain `PChild` objects that start inactive. `StealthSkillCheck` switches them on, but they have no label, so nothing appears. The real problem is that the scene builder has no short way to make a label whose text comes from a localization key.

I'll add an overload of `PLabel` that takes a key and an active flag. It builds the `UILabel` with the existing helper, attaches `UILocalize` with that key, sets the active state, and returns the GameObject. It returns a GameObject because the skill-check fields expect one, while the old `PLabel` returns a `UILabel`. Putting the key on `UILocalize` is better than writing `Localization.Get` into `label.text` once, because `UILocalize` probably refreshes the text when the language changes. For the success and fail labels I use the `Constants.__LOC_SUCCESS_CAPS` and `__LOC_FAIL_CAPS` constants. The cook warning uses the literal key "Warning_CookOnLowFire", which still needs to be checked against the localization data.

One edge case: the success and fail labels must stay inactive when created, so passing false keeps what the code does today. I still need to check that `UILocalize` fills in the text when an inactive label is enabled. A scene test should assert that CookWarningPopup/Text shows the translated string rather than the raw key. It should also assert that SkillCheck/Success or SkillCheck/Fail shows its text after a check runs.